Player 5 pressing the Y button to change mode in conflict mode can break the game when no ship is assigned to that player yet. That throws an out-of-range error. The mode change should be ignored when no ship is assigned, not crash.

The Y-button check in PlayerFivConflictCyloFire reads cyloStats[cyloPlayerCount[4, 0] - 1, 0] to see whether the assigned ship's column-0 stat is above zero. When cyloPlayerCount[4, 0] is 0, which probably means player 5 has no ship assigned, the row index becomes -1. Indexing with that throws before the title-ended check is even reached. Because the conditions short-circuit left to right, the fix is to add a guard that cyloPlayerCount[4, 0] is not 0 before the cyloStats lookup. A zero slot then just fails the condition and playerMode stays unchanged.

I am keeping the existing order and the rest of the condition as they are. The guard only protects the zero case. A value larger than cyloStats' row count would still overflow, but I am not changing that here. The sibling scripts for the other players probably share this pattern and still need a look. A test should press Y with the slot set to 0 and expect no exception and no mode change. A second test with a valid slot and a positive stat should still advance the mode.